Mission types and game steps are checked as bare numbers across the scripts, such as Step 1, Step 5 and type 107. Nobody reading ContSound's collision check can tell what those numbers mean, and a typo or renumbering would silently break behaviour. The checks should read by meaning, with identical runtime behaviour.

Today ContSound's OnCollisionEnter returns early unless Config.Step is 1. It also skips the sound for a container touching a "DockerCan" that the magnet has connected, but only when the mission type is not 107. Other scripts carry the same literals: FillWater uses 1, 106 and 113, CopterPhysique uses 9 and 111, and PlayerMove uses Step 1 and Step 5. The problem is readability and consistency. The same codes are scattered as magic numbers, so a reader has to guess that 107 means the car-save mission and that 1 means in-game.

I'll swap each literal for the named Config constant, Config.stepInGame and Config.typeCarSave here, and do the same in the other scripts. That keeps every comparison in one vocabulary. Per-file local constants would duplicate the definitions. Each constant must keep its old value, and FillWater's switch cases need compile-time constants. A test should confirm the sound still plays only at the in-game step, and that the magnet-connected skip still doesn't apply in car-save missions.